A resource that is held and then updated with `MergeFromNewerVersion` keeps reporting its old fingerprint. `RequiresReinstall` then says "no change" even when the server now describes the app differently, for example with a different client types list. A held resource must notice changes that arrive by merge, not only those that arrive through property changes.

Separately, when an icon is downloaded by URL, the image is built from a response stream that closes right away, and the image itself is never released. Icon caching should work reliably and should not leak image objects.

`GetThumbprint` builds a text from the resource's details, hashes it with `Utils.BigHash`, and caches the result in `_Thumbprint`. The existing comments say `OnPropertyChanges` is what clears that cache. `MergeFromNewerVersion` copies fields straight from the newer resource, such as `RadeLicenseType` and `RadeOfflineMode` and probably others that feed the fingerprint text, without raising a property change. So after a merge the cached hash still describes the old data, and `RequiresReinstall` compares against a stale value. The simplest fix is to set `_Thumbprint` to null at the end of the merge, so the next call rebuilds it. I prefer that to raising property-change notifications from inside the merge, which could have side effects in listeners. I also want to update both comments so they name the merge as a second place that clears the cache.

The test should hold a resource that does not need reinstall, change the served data so `clientTypes` goes from "ica30" to "ica30,content", refresh, and merge the new copy into the held one. `RequiresReinstall` on the held object should then be true. Before this fix the cached hash would make it return false.

In the icon download path, `Image.FromStream` is given the response stream inside a `using` on the `WebResponse`. GDI+ needs the source stream for the whole life of the image, so the image is reading from a closed stream once the block exits. I want to copy the response into a `MemoryStream` and build the image from that copy, which outlives the response. After the three `CacheImage` calls for 16, 32 and 48, the image should be disposed with a `using`. That is only correct if `CacheImage` copies or saves the pixels rather than keeping a reference to the image, and I still need to check that. The early `return false` path does not reach the caching code, so it is unaffected.